The wire-sequence (line) tests cannot be run from the calibration page. Choosing either line-sequence mode, or starting an auto line of type CaliLine8 or CaliLine9, stops with a "not supported" error. Before that, it demands a directly connected multimeter, which these tests should not need. Wiring faults therefore go undetected. Both tests should run on each selected channel using the channel's own measurements and the limits in the system settings. Each channel should get one row in the matching grid, marked in error with a readable reason when it fails. An auto line should finish normally.

Today the page's run routine resolves the channels, either from the auto line or from the selection. It then connects the multimeter unconditionally and switches on `_caliType`. Any type without its own case, including the two line types, reaches the default branch and throws `_caliType` plus `NotSupport`. The result line with OK and failed counts is never reached for them. `LineSequence` itself holds only `listCaliGridDate`, and the page keeps no `CaliFunction`. Nothing can actually drive a channel output for this test.

I want `LineSequence` to own the test. Test 1 puts out a share of the highest current range (`WireSeqOutPutCurrPerc2`). It checks the current against `SeqCurrJudgePerc2` and the loop voltage against `ProtVoltMin2`/`ProtVoltMax2`. Test 2 puts out `WireSeqVoltSetValue` with the set current as its limit. It checks the voltage against the low and high range limits times `WireSeqLimitScale`, and the current against `WireSeqCurSetValue` within `Seq2CurrJudgePerc`. The multimeter `read` lambda exists for calibration points and is the wrong tool here. A wiring check only needs the channel's own readback, so for the line types I skip the multimeter connect instead of routing through it. I keep the judging in two static functions that return an empty string on pass and a reason otherwise. That way the limits can be pinned without hardware. The page has to store the `CaliFunction` it gets in `SetDevices`. The default branch then picks `dataGridViewLineSequence` or `dataGridViewLineSequence2` and the matching list, and the existing count and result reporting keep working.

For edge cases: a channel that cannot be occupied or started should become an error row, not abort the other channels. Test 2 compares the absolute current, so the sign of the limit current does not matter. A test should cover these points. Both line modes should pass CH1 on 127.0.0.3 and fail the faulty CH4. The judge functions should accept in-limit values and reject a wrong current, an out-of-range loop voltage, an out-of-range voltage and a missing current. An auto line of CaliLine8 on one channel should raise `actAutoLineEnd` and leave one row in the grid.